The fashion time panel gives players no choice of period. Buying or extending a fashion always asks the server for the first period, and the panel never shows which day counts are on offer or what the chosen one costs. Players should be able to pick either period, see the picked one marked with its price, and have a buy or extension honour that pick. The profile and skill tests should also cover this, and pin that switching to a skill group without runes clears the rune panel.

Today the handlers for `Profile_FashionBuy` and `Profile_FashionExtend` pass a hard-coded 1 to `MsgUserInfo.BuyFashion` and `MsgUserInfo.FashionExtendTime`. Nothing on the time panel changes with a period choice, and `pkg.ExtendTimeType` has no members. So the second offer, probably a month, can never be requested. I plan to add a `period` field to the profile code, defaulting to 1, and a `Profile_FashionPeriod` event that sets it. A `ShowPeriods` helper then writes `day1` and `day2` from the `fashion_time_days` config, marks the chosen one with "> ", and takes the price from `fashion_time_price` by index. Buy and extend use the field, and the enum gains `WEEK = 1` and `MONTH = 2`. Reading the values from config keeps them out of the code.

The fashion test should check that the panel opens on period 1: `day1` reads "> 7 days" and `count` reads "100". After `Profile_FashionPeriod` with "2", `count` should read "300". After the delay button, the test should decode the last package 25 the server received as `pkg.FashionExtendTime` and assert its type is `MONTH`. Taking the last one avoids matching any earlier extension request. `period` is a field, not a local, so the choice should probably survive the fashion list refreshing after the reply. That refresh calls `ShowPeriods(period)` again. The helper also assumes both configs hold at least two comma-separated entries. That still needs a look.

In the skill test, after the rune is worn, switching to group "1" should show "Roar" and leave `runeItems.btnLab` empty, so stale rune state does not leak in. Opening "Area2/skill" from the menu should then fetch the list again and land on "Cleave". The skill panel code still needs a check that it actually behaves this way.